The PM forecast fails on any preventive maintenance schedule whose multiple-task flag (PMMultiple) was left empty. Such schedules should be projected like ordinary single-task schedules, so that their dates and required parts still show up in the forecast.

Inside the per-row loop, the forecast reads ChecklistNo and then calls Convert.ToBoolean on DS.Tables[0].Rows[inti]["PMMultiple"] to decide whether to look up the multiple-PM task list. When the column holds NULL, the cell is DBNull and Convert.ToBoolean throws. An empty string would probably fail the same way. Schedules that were created without the flag set therefore break the whole projection.

I'll guard the condition so that an empty or whitespace value counts as false. I do this by checking Convert.ToString of the cell with string.IsNullOrWhiteSpace before converting, which covers DBNull and blank strings at once. Patching the data or changing the SQL would leave other callers exposed. Rows with a real true or false value behave exactly as they do now.

The test should insert a monthly schedule (type 5) with PMMultiple NULL and run the forecast. It should assert that two PMGenTemp rows exist for that checklist and that the forecast lines name the part and its description.